Setting keys and telemetry names built from enum values use plain ToString in many places, including DatabaseSettings and the matching writer for Media.SearchUrls keys. I want one consistent, project-wide way to get an enum's member name, so stored keys and metric names stay stable.

Today DatabaseSettings builds each search URL key as "Media.SearchUrls." plus searchurl.Key.ToString. The comment above it says the key is meant to be the member name, for example "Media.SearchUrls.ISRC" rather than 5. The writer in DbCoreShared builds the same key the same way. The telemetry code uses the same ToString pattern for its property names and metric names, as do the log calls that pass level.ToString. I want these to go through the project's EnumName helper so there is one place that defines how an enum turns into text.

The read side and the write side must change together. If only one used the helper and it gave different text, saved search URLs would stop being read and would quietly fall back to DefaultUrl. I still need to check that EnumName returns exactly what ToString returned for every defined member. That keeps existing database rows and metric series matching. A test should check that the ISRC key is "Media.SearchUrls.ISRC", and that a search URL written through DbCoreShared reads back the same through DatabaseSettings.